Under Mono, the BioStar field mapping screen's grid misbehaves. Each row's BioStar field drop-down cell shows a numeric ID instead of the field's description. Opening the drop-down puts it on the first field instead of the cell's current one. Picking a field and leaving the cell fails with a data error, so the choice is lost. Opening one row's drop-down can also end an edit in progress. Users need to see, pick and save mappings the way they can under .NET, so that the right BioStar field is stored for each Lanvatia field.

Today ucBioStarSyncSetup calls InitializeComponent and then LoadFields. LoadFields adds one row per Lanvatia custom field to dgvFields. The second cell holds a BioStarFieldID, or m_intNoneBioStarFieldID when there is no link, and the row's Tag holds the Lanvatia field ID. The colBioStarField combo column is bound to a DataTable of BioStar fields, which probably has BioStarFieldID and Description members. Mono's DataGridViewComboBoxCell does not translate between ValueMember and DisplayMember the way .NET does. It paints the raw ID, it does not select the cell's value when the editing ComboBox appears, and on commit it hands back the selected text. That text is not a valid BioStarFieldID, so the grid raises DataError. There is also a BindingContext problem: the first context is created lazily when a drop-down opens, and that rebinds the grid and ends the pending edit. Giving the control its own BindingContext in the constructor avoids this.

I'll work around each symptom with grid events, not by replacing the column type or binding the whole grid to a table. That keeps LoadFields and the save path as they are. CellFormatting maps the ID to its Description, but only for colBioStarField. EditingControlShowing sets SelectedValue from CurrentCell.Value. DataError looks up the editing control's text by Description, writes the matching ID into the cell, and cancels the edit. A small helper, GetBioStarField, looks up a row by either column using string comparison, so int and boxed values both match. The three handlers need wiring in the designer file. The leave-sync screen needs the same treatment for its own combo columns.

The test should open the form, enter and leave Title's drop-down without picking anything, then pick sEmail for Email and save. It should check that the cell shows "sEmail", that the Email mapping is stored, and that Title gets no mapping.